Calling DrawTexture directly with a vertex array moves that array 24 pixels down, and each further call moves it again. Callers who reuse an array, for example to draw it every frame, see it slide down the screen. Drawing should leave the caller's coordinates untouched.

Right now DrawTexture takes the TransformedColoredTextured array and adds 24 to each vertex's Y inside the caller's own array, to push the drawing below the menu strip. The existing comment even admits that the array comes back shifted and shifts again on a second draw. The offset itself is wanted. Writing it into the caller's data is not. I'll clone the array at the top and shift only the copy. Copying is cheap for a handful of vertices, and it is simpler than undoing the shift after the draw, which could be skipped if the draw throws. The early return when device is null happens before the copy, so it needs nothing.

The test makes a four-vertex array with Y of 0 on the first two vertices and 10 on the last two. It draws through game.Context.dgDevice twice and asserts that vertex 0 still has Y 0 and vertex 3 still has Y 10. That checks that repeated draws leave the caller's array as it was.